The buff code is hard to read and easy to break because slots are addressed by bare integers. Value-buff members, boolean buff flags and logged attribute kinds each use their own number space, and the same number means different things in each: 5 is a shield attribute, 15 the shield value member, 4 a boolean flag. Array sizes of 20 and 14 are hard-coded in more than one class. I want every such index referred to by a meaningful name shared across the buff, skill and battle code, with behaviour, logs and array sizes exactly as they are now.

Today UnitBuff sizes ValBuffMemb at 20 and BoolBuffMemb at 14, and BuffModel repeats those literals. Every access is numeric. The shield pool is GetValBuff(15), SetValBuff(15, 0) and AddValBuff(15, ...). Power, defence, alter-award and revive use members 17, 18, 16 and 19. CheckBoolBuffMem takes 0 for invincibility, 4 for the no-award flag, 11 for exile and 12 for the mark. AttributeChanged entries for the log take a third set of codes: 0 for HP, 1 morale, 2 power, 3 defence, 4 alter-award, 5 shield, 6 revive, and 34 to 38 for mark, effect add, effect-add-ignore, resist and default-skill repeat. The code only makes sense with those tables in my head, and the comments carry them, such as "member 19" and "bool buff 4".

The real risk is crossing the tables. Shield is 15 as a value member but 5 as an attribute. Alter-award is 16 as a member and 4 as an attribute, while the no-award bool flag is also 4. Writing the wrong one compiles fine and silently corrupts a log or a buff slot. I want three named groups, one each for value members, boolean flags and attribute kinds, so a call site states which table it means. The array lengths should come from the same place so BuffModel and UnitBuff cannot drift apart.

I am not wrapping the indices in strong enums. ValBuffMemb, BoolBuffMemb, TempBuffProp.ValBuffMembL and boolBuffMembL are all indexed directly. The loops call AddValBuff(i, ...) and SetBoolBuff(i, true) and compute attribute codes as 7 + i and 22 + i. So the names are probably best as plain int constants. The two offset expressions become a named base plus i, and the numeric base has to stay 7 and 22 so the emitted codes don't move.

Some numbers in this file are not member or attribute indices and I leave them alone. this.buffs[8] is a buff-category slot, not the shield member. AttributeDef.checkLimit(16 ...) is a limit id, even though it is 16 like alter-award. appendSkill.SkillType != 4 is a skill type, not the no-award flag. The SKILL_RESULT_TYPE cast of 40 + i + 1 also stays as it is. Renaming any of these with a member or flag name would be misleading.

Other files need the same treatment. BuffModel has the duplicated array sizes, and it lowers boolBuffMembL[7] and [8] when confusion ends; those are the irremove and no_avoid flags. BuffModel also writes attribute 35 and probably 36 when removing effect-add values. SkillModel reads ValBuffMembL[17] for the power scaling and checks bool flag 4. While in those files I'll also drop the redundant (int) casts on Position row and column where indexing works without them. I still need to check whether other callers of AttributeChanged or CheckBoolBuffMem use literals.

This is meant to be a pure rename, so a test should show nothing moved. Every named constant must equal its old literal, and the two array lengths must still be 20 and 14. A regression over a representative battle should compare before and after: shield gain and full shield loss, power and defence buffs, a permanent and a timed revive, mark, exile and confusion ending. The attribute codes and values in the combat and new-style logs should be identical.